When a chart is drawn for a fan array, meaning more than one fan, the axes do not fit the curves. The axis maximum and the grid steps are scaled up far past the plotted data. The axes should track the actual curve values for both static pressure and input power graphs.

In this else branch, the steps come from FindStep(0, maxX/maxY, graphControl) and are then multiplied by numberOfFans. The X step is always scaled. The Y step is scaled only when graphType is InputPower. The rounded maxima from FindnewMaxValue are scaled the same way: X always by numberOfFans, Y only for InputPower. The curve points already hold the totals of all the fans, so maxX and maxY are already array values. Multiplying again counts the fan count twice. The axis then grows roughly by that factor, and the grid step is inflated with it.

The fix is to drop every fan-count factor here rather than dividing the points back down. The points are correct totals, and other code probably relies on them. I still need to check whether the if branch above handles numberOfFans the same way. A test should draw a two-fan array for StaticPressure and InputPower. It should assert that xMax and yMax sit between the largest point value and 1.5 times that value.